The RiskControl contract view's code-behind carries a pile of unused using directives that reference namespaces from other business areas. This clutters the file, hides its real dependencies, and gets in the way of the ongoing move of RiskControl code into the ETRIMP_IntegrationPlatWPF namespace. Only the imports the file actually uses should remain.

The file sits in ETRIMP_IntegrationPlatWPF.RiskControl.View.Contract. It still imports DradaZo.Control, DradaZo.Enum, ElraDor.Tool.DataPersistence, ElraDor.Tool.MenuConfiguration, ElraDor.Tool.Messagebox, two ETRIMP_IntegrationPlatform.Entities.RiskControl namespaces and ETRIMP_IntegrationPlatform.BizLogic.ControlInterface.RiskControl. As far as I can tell, the code here uses none of them. They probably carried over from other screens. Sibling files are being cleaned the same way, and some are also having their MilaVik.RiskControl namespaces renamed to ETRIMP_IntegrationPlatWPF.RiskControl. This file's namespace is already correct, so only its imports need trimming.

I will keep System.Windows, System.Windows.Input, System.Windows.Controls, EvmeBex, ElraDor.ResourceDic.Windows and ElraDor.ResourceDic.Combobox, because the view probably depends on those for its window and combobox types. The risk is an extension method or a type that only one of the dropped namespaces resolves. A clean build is the real test. If a type turns out to be missing, I'll restore the one directive that provides it rather than add a fully qualified name. I won't change any behaviour.